In VR, editing a text field such as a robot's name does nothing useful. Pointing at the field and pulling the trigger does not bring up the in-world keyboard, so players cannot type. The keyboard should open beside the field in VR, the hands should type on its keys with the first letter shifted, and pressing Done should close it and report the edit.

The field's OpenKeyboardInternal and its commit path only use the KeyboardManager keyboard when Lorbetor.Platform.mode is PlatformMode.Development. In VR they take the other branch, so the VR keyboard never opens for a VR player. The Enter/Return cancellation check sits under the same condition. The gate should be PlatformMode.VR, the one mode where a hand-typed in-world keyboard makes sense. I'd rather flip the existing checks than add a second path. Nothing in the test setup makes a KeyboardManager resource, and the built event system has no VRInputModule, so hand pointing probably never reaches the pad. BuildPlayers has to register a KeyboardManager prefab with standard and numpad keyboards, each keyboard being a pad of named keys, and add the input module next to the VREventSystem.

The test should cover the whole flow. A right hand hovers the field and gets an InputFieldTool. The trigger opens the Standard keyboard with the field as activeField. A helper moves the hand over "Keys/Key x" and taps to type. Typing "h" then "i" must give "Hi", which pins the auto-shift of the first letter. onEdited must not fire while typing, only after Done, when the keyboard is closed and onEdited reports "Hi". The step count after opening is probably there to let the keyboard finish moving into place.